Decoding data in this service returns a byte array that does not match the real content. When a read chunk is shorter than 1024 bytes, the result has gaps or misplaced bytes and trailing zero padding. The returned array should hold exactly the decoded bytes, at their true length.

The method builds `plain` by reading chunks into `buffer`. For each chunk it grows `plain` by 1024 bytes and moves `copyIndex` forward by a fixed 1024, whatever `buffer.Length` actually is. Any short chunk, such as the last one or a stream that delivers fewer bytes, leaves a zero-filled gap. The next chunk then lands at the wrong offset, and the final array keeps all the over-allocated tail. So the output is corrupt for any content whose chunking is not exactly 1024 each time.

I will advance `copyIndex` by `buffer.Length` in both places where it moves. Before returning, I will trim `plain` to `copyIndex` with `Array.Resize`, so callers get only the real bytes. I am keeping the 1024-byte growth step. That works only if a chunk never exceeds 1024, which I still need to confirm at the read site. I also need to check the starting value of `copyIndex`. A test should decode content with a length that is not a multiple of 1024, plus empty input. It should assert the exact length and that the bytes match.